The save routine builds the researched-id strings for cloth, food, misc and tool items with four nearly identical loops. Any fix or format change has to be made four times, and a new item category means copying the loop again. I want this collapsed into one shared way of producing a category's researched ids. The saved ClothResearch, FoodResearch, MiscResearch and ToolResearch values must stay exactly as they are now, so existing saves keep loading.

Right now each of the four fields is reset to an empty string. The code then loops over the matching gameItems collection (ClothItems, FoodItems, MiscItems, ToolItems) and, for every item whose Researched flag is set, appends its Id through AddId. AddId puts a comma in front of an id only when the list is already non-empty. The only differences between the four loops are the element type, the source collection and the target field. I plan to add one private static helper that takes an IEnumerable of the common Item type, runs the same Researched check and the same AddId accumulation, and returns the string. Each field then becomes a single assignment. This keeps AddId as the one place that decides the separator. It also avoids something heavier, such as a generic method with constraints or a LINQ string.Join, which would risk small differences in output.

For this to compile, Cloth, Food, Misc and Tool probably need to share a reference-type base Item that exposes Researched and Id. The collections also need to be passable as IEnumerable<Item> through covariance. I still need to check that those members live on the base class and are not declared separately on each subclass. Edge cases stay the same: an empty collection or one with nothing researched still gives an empty string, and there are no leading or trailing commas. A test should save a player with a mix of researched and unresearched items in each category and confirm the four strings match the old comma-separated output.